On iOS, setting ItemsSource or ItemTemplate on the Forms tree view after it is displayed does nothing: the shown rows keep the old data and the old template. Later changes should reach the native view so that the visible rows reflect the new source and template.

Today the iOS renderer copies ItemsSource, Nodes and ItemTemplate only when the element is attached. Its property-changed handler maps only flow direction at runtime, so any later assignment is ignored. I want that handler to forward these three properties to the native control. A new template alone changes nothing visible, so for ItemTemplate I also reset the layout manager's items and refresh the node container. A new source probably creates a fresh TreeNodeContainer, while the old one stays a subview. Layout and the node-collection-changed handler therefore both have to remove any stale TreeNodeContainer subview, add the current one and set its frame to Bounds. Re-adding alone would leave the old rows on screen.

The test I'm adding binds a tree, hosts it at 320 by 480, and then swaps in a new collection of three folders. It checks that the shown rows read C,D,E. It then sets a label template and checks that every row reads x. This pins down both paths.